Two things lose data today. A date-time stored in a property collection comes back without its time of day, so a value like 6 May 2024 07:08 does not survive being written to XML and read back. Separately, moving an entity, or a list of entity ids, to another partition probably does not pass the app name through to the server. Both should round-trip faithfully.

The `PropertyCollection.DateTime` getter, `DateTimeOrDefault` and the `DateTime(name, value)` setter all use `DateFormat`, even though a date-time format exists. The time part is therefore dropped on write, and text that does carry a time fails to parse. I will switch all three to `DateTimeFormat` and delete the doc comment that describes the flaw. I am not adding a separate method, because the `Date` accessors already cover date-only use. The hub `DateTime` assignment reads and writes through `DateOrDefault`/`Date`, so it should move to the date-time accessors too. One edge case still needs a look: values that were already persisted in the date-only form will no longer parse under the date-time format.

For `EntityController.MoveToPartition`, both overloads need checking: the one that takes an `Entity` and the one that takes a comma-separated id string. I expect the app-name argument is probably not reaching the request body. The test rebuilds a collection from the XML that `CreateXml` produces and asserts that the exact `DateTime` comes back through both readers. It then calls each overload with a distinct app name and checks that the URL-decoded body of the last `Entity.MoveToPartition` request contains that name.